Painting on the XMCanvas has two problems. First, every time the render texture is cleared, a material is created and never freed, so memory use keeps growing across clears. Second, a paint hit exactly on the right or top edge of the texture (UV 1.0) produces a tile index outside the grid, which corrupts or crashes the fill-coverage tracking. Both must be fixed so long painting sessions stay stable.

In the clear routine, rttClearMat is used for a single Graphics.DrawTexture call between GL.PushMatrix and GL.PopMatrix, and then the method returns without releasing it. The material is probably created inside that method, so each clear leaks one Material. Unity does not garbage-collect these. I want to Destroy it right after PopMatrix and before restoring RenderTexture.active. Caching one material on the component would also work, but freeing it where it is used changes less. It is worth checking that rttClearMat really is a fresh instance and not a shared asset before destroying it.

For the tile index, fillIdx and fillIdy come from truncating pixelUV divided by mTileLocationSize. When pixelUV.x is 1.0, this yields mFillNumU, one past the last column, and the same happens vertically. Clamping with Mathf.Min to mFillNumU - 1 and mFillNumV - 1 keeps edge hits inside the last tile. With 0.2 tiles, UV 1.0 should map to column 4, not 5. A test should cover UV (1,1) and check that the flattened index stays within the grid.